Two input problems break /compile today. A file whose name already ends in .resources gets written over while it is being read, and the input is lost. A text file that repeats a resource name, even with different case, makes the conversion fail. Both should be reported as errors, and the other files should still convert.

For each input, the loop opens a reader and then creates a ResourceWriter on converter[i]. If the input is already x.resources, the output path is probably the same file, so the writer clobbers the data the reader is about to consume. I check for that before creating the writer. I compare Path.GetFullPath of both names rather than the raw strings, so a relative spelling cannot slip past. On a match I print an error naming the output, count it, close the reader and move on. Skipping it silently would hide the problem.

AddResource probably throws ArgumentException on a name it already holds, and it treats names case-insensitively. I catch that per line, report the duplicate name and the input file, and count an error. The first value is kept. That is less surprising than failing the whole file or letting the last value win. numResources must move after the AddResource call so that rejected lines are not counted.

Tests should pin these behaviours. A file with "d" and "D" produces a d.resources where d is 1. Together with a missing input, the run reports "2 error(s)", and a.txt still converts. x.resources keeps its exact text after a run.